The column-header helper for report tables has parameter names that don't match what they mean. The first marks where the ISSUE column begins, yet it is named after the severity column. The second marks where DETAIL begins, yet it is named after the title. Anyone laying out a table can easily pass the wrong x-position. Please make the names describe the columns they start, with no change to the rendered PDF.

WriteTableHeader draws the header band, then writes "SEVERITY" at ContentLeft + 5, "ISSUE" at the first column parameter + 5 and "DETAIL" at the second + 5. It rules a vertical line at each of those x-values, plus the outer edges at ContentLeft and ContentRight. So the first parameter, currently colSeverity, is really the left edge of the issue column, which is the boundary after severity. The second, currently colTitle, is the left edge of the detail column. The names are shifted by one column, and that is how mix-ups creep in when someone reads the signature rather than the body.

I'll rename them to colTitle and colDetail and update the body to match. The order stays the same, so positional callers produce the same header text and rules at the same positions. I'm renaming instead of reordering so existing call sites keep working. I still need to check whether any caller passes these by name (colSeverity: or colTitle:). Those would break or silently swap, because colTitle now means the other column. Callers with their own variables named this way may deserve the same rename. A test or rendered-output comparison should show identical header text positions and vertical rules before and after.